The transfer settings include a bandwidth limit (BandwidthLimitMBps), but transfers pay no attention to it today. Every part is read as fast as the connection allows, which can saturate a shared link. Parts read by the transfer engine should be held back so that all transfers together stay at or under the configured megabytes per second. A value of 0 or less should keep transfers unlimited.

The part loop in TransferEngine gets a buffer and then calls Retry.RunAsync, which reads the range from the source. Nothing anywhere limits throughput. The limit has to cover every transfer together, not each part loop separately. So I want one pacing point on the engine instance, with state guarded by a lock, and every part passes through it right before its read. It works as a schedule. Each part books a slot beginning at the later of now and the stored next-free time. It moves that time forward by bytes × 1000 / (limit × PartSizing.MB) milliseconds, then waits until its slot starts. The wait itself happens outside the lock and uses the cancellation token, so a cancel ends it at once.

I pace once before Retry.RunAsync and not inside the lambda, so a retry is not charged a second time. Environment.TickCount64 is monotonic, so clock changes do no harm. The first part goes out with no delay, and an idle spell does not build up burst credit, because start never drops below now. A test should run an upload with a low limit and check that it finishes correctly and takes at least about size/limit. It should also confirm that a limit of 0 adds no delay.